The code that reads the installed HPActiveSupport version and the system UUID from the registry never releases the registry keys it opens. The fire-and-forget web ping never closes its response either. Over a long-running session these unreleased handles and connections pile up. Each of these paths should release what it opens. Their visible behaviour must not change: the same return values and fallbacks, and no errors reported from the ping.

The version lookup opens the HPActiveSupport subkey under LocalMachine and calls GetValue on it in one chained expression, so the RegistryKey is never disposed. The UUID lookup stores its key in a local, checks it for null, and also leaves it open. AsyncPingWebServer calls BeginGetResponse with no callback, so the response stream is never ended or closed. That probably ties up a connection from the limited per-host pool until it is collected. For the registry code I'll wrap each key in a using block. A using block handles a null key without trouble. In the version getter a missing key still makes GetValue throw a NullReferenceException, which the existing catch turns into the fallback, so the result is the same. In the UUID getter the null check stays inside the using block, and a missing key still falls through to String.Empty.

For the ping I'll keep it fire-and-forget rather than make it synchronous, so callers are not blocked. I'll capture the request and pass a callback to BeginGetResponse. The callback calls EndGetResponse and closes the result. Any exception is swallowed, because errors were never reported before and an unhandled exception on a thread-pool thread would be worse. A test should check that the ping releases its connection on both success and an error status, and that a missing registry key still gives the fallback values.